After leaving a match through the home button and confirming, pressing Play right away does not start a second match properly. The player should land in a new room, not the one just left, with their vehicle spawned and the room manager present, so quick rematches work.

NetworkManager's setup resets matchOver, kicked and the Instance pointer when it comes up, but it does not reset joined. So if the flag survives from the previous match, a fresh NetworkManager probably believes it has already joined. It then skips the path that spawns the player's vehicle, and currentVehicle stays null. Resetting joined next to kicked in that same setup block is the direct fix. I prefer it to clearing the flag on leave, because every new manager should start clean whatever route led out of the last room. The room just left is kept open only for a rejoin, so matchmaking also has to avoid dropping the player back into it. Other files probably need a look for that.

The test should play a match, leave via HomeButton and LeaveYes, then press Play again. It should wait until NetworkManager.Instance has a currentVehicle, then assert three things: the room name differs from the one left, the vehicle exists, and NetworkRoomManager.Instance is not null.